The partner combo in the subscription invoice screen is bound by two member names that are bracketed placeholder strings, not real columns of the partner list. The partner filter therefore cannot bind its value or display text. The combo should use the partner list's actual ID and name columns.

In this subscription invoice class, cPartnerValueMember and cPartnerDisplayMember are "[PARTNER_VALUE_MEMBER]" and "[PARTNER_DISPLAY_MEMBER]". Neither looks like a column that the partner dataset could contain. Elsewhere the same partner lists, from GetPartnerList and GetPartnerListWithNumber, are being bound with "prt_PartnerID" as the value member and "prt_Name" as the display member. I will set these two constants to those names so this screen binds the same way. I am keeping the constants rather than inlining the strings, because other code in the class probably refers to them.

The other bracketed constants have the same problem: the date type members and the SQL date filter formats. I am leaving them alone because I don't know their real counterparts yet. They still need a look. I should also check which partner list method feeds this combo and confirm that its result really exposes prt_PartnerID and prt_Name. A test should fill the combo and check that the selected value is a partner ID and the displayed text is the partner name.